European cities are about 100 times too cheap to unlock: Paris costs 54703 instead of 5470300, the price its matching CityProperty field implies. European unlock prices should be consistent with those fields so that foreign cities carry their intended cost.

When a city is still locked, CityManager compares ClickMechanism.distanceMeter against CityProperty.GetCityResources(cityNumber)/100 and subtracts that amount on unlock. The European cases (82 to 94) in GetCityResources hold values that are already divided by 100 relative to the matching fields. So the division happens twice, and Paris ends up at 5470300/100 = 54703. One option is to drop the /100 for European cities in CityManager. I would rather fix the data, so GetCityResources returns values on the same scale as the non-European cases and the unlock formula stays uniform. That means multiplying each European entry by 100 and rewriting the comment in CityManager so it gives Paris as 547030000/100 = 5470300. The largest new value still fits in an int. Any other callers of GetCityResources for these indices still need a check, because their values grow a hundredfold.

A test should cover both outcomes for Paris. With too few resources, the text should read "You need 5410300 more resources". With a distance of 5500000, Paris should unlock and leave 29700.